The investigation loop's steering rules run on bare numbers scattered through the code. These include the 0.6 coverage share that counts as reading a file exhaustively, the cap of two challenges on computed eliminations, the third call index for the plan-contract steer, three quiet calls before the plan is re-shown or the stall notice appears, two confirmation checks before concluding, and two unproductive calls before steering to evaluation. Each threshold should be named once and read from that one place. Then tuning a rule changes it everywhere it applies, and tests can refer to the same value. Behaviour must stay exactly as it is today.

Every heuristic in LlmInvestigationLoop compares against a literal. ReadingExhaustively checks fractionCovered >= 0.6. ShouldChallengeAComputedElimination allows challengesSpent < 2. The contract steer returns callIndex >= 3. The plan-repeat checks use callsSinceShown >= 3 in three separate returns. The confirmed-cause message switches to "conclude now" once confirmationChecksShown >= 2. The stall notice is empty while callsWithoutSettling < 3. ShouldSteerToEvaluation needs unproductiveCallCount >= 2. Each number stands alone, so nothing ties the 3s together or tells a reader which 2 is which.

The real hazard is the 3 that governs re-showing the plan and the 3 that gates the stall notice. The comments say "three quiet calls re-show the plan" and "three calls without settling onward", so these are one idea. If someone tunes one of them, the plan could come back without the stall text, or the reverse. I will give these places a single named constant, CallsWithoutSettlingBeforeRepeatingPlan, and the other thresholds each get their own: ExhaustiveReadFraction, MaxComputedEliminationChallenges, DecisionsBeforeCallingOutTheContract, MaxConfirmationChecks and UnproductiveCallsBeforeEvaluating. The plan-contract index is kept apart from the plan-repeat count even though both are 3 today. They measure different things: a call index versus calls since the plan was shown. Tying them together would couple two unrelated rules.

I could make these configurable options instead, but nothing asks for run-time tuning. Options would also push wiring through the callers. Named constants on the class keep the static helpers pure and easy to test. The constants still have to be declared. Since the class is partial, they probably belong beside the other shared declarations in another part of it. Where they go and whether they are internal so tests can see them still needs a look.

The exact comparison operators must not change. That means >= for the fraction, the contract index, the plan repeat, the confirmation checks and the unproductive count; < for challengesSpent; and < for the stall gate, which is the mirror of >= on the same constant. The challenge cap is a strict less-than, so "at most twice" means the constant is 2 and not 1. The confirmation branch has to stay ahead of the others, and swapping a literal for a name leaves its position alone. The fraction constant must be a double, or at least compare as one, so that 0.6 is not truncated.

Several comments still spell the values out: "third index onward", "three quiet calls", "two confirmation checks", "At most twice". These stay accurate for now, but they could drift if someone tunes a constant. I will consider rewording them to refer to the constant. Other files may also use the same numbers, such as tests or prompt text that says "three calls". Those need a search so they read the constant rather than repeat the literal.

Tests should pin each boundary against the named constant. ReadingExhaustively must be false just below the fraction and true at it, and false when already warned. ShouldChallengeAComputedElimination must be true at one less than the cap and false at the cap. The contract steer must flip exactly at its index. The plan repeat must flip at the threshold, both with and without confirmation. The stall notice must be absent one call before the threshold and present at it. The confirmation message must switch to "conclude now" at the limit. ShouldSteerToEvaluation must turn on at the unproductive count only when files have been read. Asserting on the constant rather than on literals keeps these tests valid when a value is tuned.